When someone edits the search text in the filtered list control without shortening it, for example by replacing a character in the middle, the results are wrong. The control narrows the old matches, so valid items never come back. The filter should always show the correct matches for whatever the user has typed.

At present the text-changed handler reuses FilteredItems as the base for filtering whenever the trimmed new text is at least mSearchStringLength long, mSearchStringLength isn't 2, and FilteredItems isn't null. Length is only a proxy for "the user kept typing". Replacing a character, pasting different text or editing the middle gives text of equal or greater length that doesn't extend the old query. Narrowing the previous matches then hides items that match the new text. The fix is to narrow only when the new text actually contains the old text. I compare case-insensitively with StringComparison.CurrentCultureIgnoreCase, because containment implies every new match was already an old match. I also want to check the matching itself uses that comparison, so the assumption holds.

A null OldTextValue must also fall back to SourceList, both to avoid an exception and because there is nothing to narrow from. I add both checks to the existing fallback condition. The length and 2-character checks stay as they are. I also update the summary comment to describe containment instead of growth. A test should type "pum", then "pump", and confirm narrowing. It should then change "pump" to "pimp" or "dump" and confirm items come back from SourceList. A casing-only change such as "Pump" should still narrow.